After a sample screen logs in successfully, the menu screen should refresh the session it displays. Today the Kakao, OneBuild and Naver samples each call a different method on that menu. The Kakao sample calls OnLogin, for example. All three should trigger one common refresh, so the displayed session matches the real one.

In the Kakao sample's login callback, a successful result calls FindObjectOfType<RENRELIAExample>().OnLogin() before it appends the member number and ticket to _lastCallResult. The OneBuild sample calls GenerateOneBuildGameCoreExample there instead, and the Naver sample calls UpdateRefreshableVariable. The menu class is being reworked to expose a single UpdateRENRELIAViewObject. That method re-reads MemberNo, LoginType and IsLoggedIn from RENRELIACore and clears the text when there is no core instance. OnLogin probably no longer exists, so this call has to switch to the shared method, or the sample stops compiling.

I keep the call inside the IsSuccess branch, as the existing comment describes, so a failed login still only shows the result. The call still assumes a RENRELIAExample exists in the scene. A test should confirm that after a successful Kakao login the menu's session text shows the new member number, and that a failed login leaves it unchanged.